Token lookup and storage leak database connections whenever something goes wrong. If the stored procedure call, reading the result, or fetching a fresh token throws, the connection and reader are left open, and under load the pool can run out. Separately, when the authentication service answers with an error status, its error body is parsed as though it held a token, and the result gets cached for that client. Connections should always be released, and a failed authentication call should surface as an error, so that nothing bogus is returned or stored.

Today `retriveToken` gets a connection from `GetSqlConnection`, opens it, runs `sp_GetToken` with the client id and user name, and reads the second column of the last row. If there are no rows, it calls `GetAuthToken` and then `InsertToken` while its own reader and connection are still open. Only at the end does it call `cn.Close()`. `InsertToken` follows the same pattern with `sp_InsertToken`. Neither method disposes anything, and the reader is never closed at all. Any exception between `cn.Open()` and `cn.Close()` leaves the connection checked out. That includes a SQL error, a `GetString(1)` on a non-string column, or any failure inside `GetAuthToken`.

`GetAuthToken` makes that last case worse. It posts to the authenticate endpoint, blocks on `.Result`, and parses the body without looking at the status code. Its own comment says so. An error response is deserialized like a success, and the value of the last top-level property is returned as the token. `retriveToken` then passes that value to `InsertToken`, so the cache holds an error message keyed by client id and user name. Every later call for that pair returns it from the database without asking the service again.

For the connections, I'll wrap the `SqlConnection` in both methods, and the `SqlDataReader` in `retriveToken`, in `using` blocks. A try/finally would also work, but `using` says the same thing with less ceremony and also releases the reader. The return can sit inside the block. I'll keep the explicit `cn.Close()` calls; they are harmless before dispose and keep the normal path reading as before. The call to `InsertToken` stays inside the reader block, so the lookup connection is still open during the insert. `InsertToken` uses its own connection and now releases it too, so that is acceptable for now. The `SqlCommand` objects stay undisposed; they hold no connection of their own.

For the status code, I could check `IsSuccessStatusCode` and return an empty string. But `retriveToken` would then cache the empty string just as it caches the error text now. `EnsureSuccessStatusCode` throws `HttpRequestException` before the body is read. The exception propagates out of `GetAuthToken`, `InsertToken` is never reached, nothing is cached, and the new `using` blocks release the reader and connection on the way out. Callers that used to get garbage now get an exception. That is the honest outcome, though callers of `retriveToken` probably deserve a look for how they handle it. I'll update the comment in `GetAuthToken` to say an error status throws.

One edge case is `reader.HasRows` true with several rows: the loop still keeps the last token, unchanged. Another is an exception thrown from inside the `while` loop: the reader and connection are now disposed. The blocking `.Result` calls remain, so the `HttpRequestException` may arrive wrapped in an `AggregateException` from the `PostAsync(...).Result` step. It does not here, because `EnsureSuccessStatusCode` runs on the already-obtained response and throws directly.

The test for `GetAuthToken` should keep asserting that a valid reservation yields a token of the dotted base64-like shape. It should also pin down that a reservation the service refuses, such as one with an empty `Name`, makes `GetAuthToken` throw `HttpRequestException` rather than return text. Connection release is hard to assert directly in a unit test. The value of the throwing test is that it pins down the throw that the no-caching path in `retriveToken` relies on, though it does not exercise `retriveToken` itself.